Several source files in the Elderen common objects area carry using directives for namespaces they no longer need. This adds noise, hides real dependencies and can trigger unused-using warnings. The files should import only the namespaces they actually use, and behaviour must stay unchanged.

This file in Jalnora.Elderen.Common.Objects imports Jalnora.Common.Framework.Resources, Jalnora.Common.Converters, Jalnora.Elderen.Common.Framework.Merges, Jalnora.Elderen.Common.Helpers.Attributes and Jalnora.Elderen.Common.Helpers.Composition. Nothing in the body seems to need them. I am removing those five directives and keeping the rest, including Jalnora.Elderen.Common.Parts and the Architecture namespaces that the class probably uses. The same cleanup applies to sibling files. Some drop UI Framework helpers, Common.Lists and Value2Text. Five keep the GXLevelDefaults alias, because that alias uses the fully qualified Layout namespace and does not depend on the separate using directive.

Removing a using directive can break the build or quietly change which type a name binds to. I need to check that no remaining identifier, attribute or extension method in this file resolves through the dropped namespaces. Extension methods are the easy ones to miss, since they bind only through an imported or enclosing namespace. A successful compile with no new ambiguity errors is the real test, and existing tests should pass unchanged.